In this view model, the two delete paths that warn when no record is selected get their message id from a resource accessor with an opaque two-letter name. Nobody can tell from the code which message appears. The lookup should read as the "no deletion selection" message, and the message shown to the user should not change.

When nothing is selected, both delete-style handlers build a MessageDispInfo, set its MessageId from AppResources.ResourceKeys.CN(), and pass it to g_commonLibrary.ShowMessage before returning early. The call itself works. The trouble is the name CN, which says nothing, so a reader has to look up the resource to learn what message this is. The same cleanup is happening across the other view models, for example CQ becoming BitmapPropertyName and Get_0200 becoming DispReadMeasureMessageId.

I'll point both call sites at a descriptive accessor, NoDeleteSelectionMessageId, in ResourceKeys. It has to return exactly the value CN returned, so the id reaching ShowMessage stays the same. I prefer renaming to adding a comment by each call because the unclear name would still sit in every caller.

Any other callers of CN need to be checked before the old accessor goes away. A test should trigger each handler with an empty selection and confirm that the same message id is shown and that the handler returns without deleting anything.